Searches filtered by an entry ID range break the generated EXEC statement. A stray single quote is emitted before each EntryID_1/EntryID_2 value, so the SQL call is malformed whenever either bound is supplied. The ID filters should produce a valid call and return the matching rows.

The Search builder concatenates an EXEC of the stored procedure with positional arguments. For EntryID_1 and EntryID_2 it appends ",'" and then Utils.valNull(value.ToString(), true). Nothing ever closes that opening quote. I read the true flag as probably meaning numeric, so valNull likely returns the bare number or null unquoted. That leaves an unbalanced quote which swallows the rest of the statement. The string fields such as FunctionName_1 already use "," plus valNull(..., false), which probably does its own quoting. So the fix is to drop the stray quote and rely on valNull, not to add a closing one. A null value never reaches valNull here, since each bound is appended only when it has a value.

The same broken pattern appears across many Search methods: named-parameter forms like @EntryID_1=, ExcessOver bounds, and an AND/OR filter variant. Each needs the same correction. A test should build Search with one bound, with both bounds, and with neither. It should check that the output has balanced quotes and that each ID appears as an unquoted number.